In the timer view model, three time-string properties, CountDownTimeString among them, each store the formatted hours:minutes:seconds text in a temporary `output` variable only to return it right away. This is a small readability cleanup: return the formatted value directly, with the displayed strings unchanged.

Each of the three getters works out hours, minutes and seconds from a `remaining` value. It then builds a string with string.Format using "{0:#00}:{1:#00}:{2:#00}" and assigns it to a local named `output`, which it returns on the next line. The local adds nothing. It is never inspected or changed, so it is just noise repeated three times. I will return the string.Format call directly in each getter. I am keeping the format string and the arithmetic exactly as they are, so the text shown to users cannot change.

I could fold the three identical format calls into one shared helper. That would be a larger refactor, though, and the getters compute `remaining` and `hours` in parts I am not touching, so I am keeping this to the local removal. Nothing outside these getters should need to change. A test should confirm that sample values still format the same way. For example, a value below one hour should still show a leading "00" hours field.